The test scene setup gives the player no VIP gifts, and it leaves the item manager with no items. Because of this, several shop, activity and equipment tests each patch these in around login by their own helpers. The standard scene should come with them already set up, so that any test can just log in and use them.

Right now the scene setup builds PlayerData with an empty playerVipGiftArray, and it makes ItemManager bare. So the top-up test swaps in six VipGifts with serverKeys "0" to "5" between boot and login. The shop, activity and equipment tests each add UPART_1, UDRV_1, SP_1 and VOUCHER_M to myItems and call Inti, the shop and activity tests before tapping start. That logic is copied in several places, and the shop copy uses slightly different ConsumeItem flags.

I'll make the scene itself hold these. PlayerData gets the six gifts, and ItemManager is built with the four items, each marked canPurchase and canUse with an empty useScene, so it serves the buying tests as well. I'm probably fine leaving out the Inti call, as long as ItemManager initialises its own list on start. That still needs a look. After this, the tests' LoginWithItems, LoginFromStart and ShopItems helpers go away, and their callers just use LoginToMenu, except that ShopItems' caller simply drops the call. Tests that read myItemDic["UPART_1"] after login should still find it.